The two Regression States tests in the Android UI test class each repeat the same long opening. Both sign in, open the driver's menu, go to self-assignment, type a barcode into the first field, read it with the keyboard's done, wait for the assignment and close the message. Only the barcode differs. Because of the copy, one test explains the steps with comments and the other does not, and any change to the flow has to be made twice. The tests should keep their behaviour but state that opening once, so each test reads as its own barcode plus the part that actually differs.

Right now both RegressionStatesSendsTheReasonTheDriverChoseForTheServiceRead and RegressionStatesWithTheReasonUntouchedSendsTheFirstReason start with EnsureStartedAsync. Each then runs the same sequence: Phone.SignIn, wait for MainServicesViewModel, and execute "UpdatePackagesDeliveryCourier" on the drivers' menu. Next comes a wait for SelfAssignViewModel, then finding the FragmentViewPager under externalViewPager once it holds two EditTexts. The barcode goes into the first EditText, OnEditorAction(ImeAction.Done) is raised, and the test waits until the first assignment type has assignments. Last, it clicks the dialog's positive button. The only difference between the two copies is the barcode, E001010010100000009 in one and E001010010100000011 in the other. After that, both go on to use the same page to find the Spinner or the last EditText.

The need is plain duplication. The first test carries explanatory comments and the second has only a short one. A change such as a different wait condition could easily be made in one test and not the other, and the two would drift apart.

I'll pull the sequence into a private static helper that takes the barcode and returns the FragmentViewPager, because both tests still work with that page afterwards. I'll leave EnsureStartedAsync in each test. It is async and is the one awaited step, and keeping it there lets the helper stay synchronous and match the style of the other static helpers. ContinueWith in the routes tests is one such helper; it takes a code. I'll name it ReadInRegressionStates and move the step-by-step comments into its summary. I could return nothing and have each test look the page up again, but that repeats the view lookup and its two-EditText condition, and returning the page is simpler.

Order matters here. The page is captured before the barcode is typed, and the same reference is returned after the dialog closes. That matches what happens now, so the later Spinner and EditText lookups run against the same view as before. The RequestFocus call before setting the text also has to stay, along with the wait on assignments before the dialog click. Without that wait the dialog might not be up yet.

In the second test, the comment about reading the barcode and typing only the notes still describes the test well. I'll keep it just above the helper call. Nothing outside this class needs to change. In the routes test file, the summary explaining ContinueWith currently sits above TheRoutesShowFieldsReadTheirTexts_AndRT102ShowsItsEntryTime, where it doesn't belong. I'll move it onto ContinueWith so the helper convention is the same in both places.

There is no new behaviour to test. Both Regression States tests should still pass and send the same reasons: the chosen RPL in the first and the default first reason, RAL, in the second. Each should still end at MainServicesViewModel with LogOff.